The video story page copies most of the picture story page: header, title, bindings and the owner's delete button. Because of this the two have already drifted apart, and the video page shows no description. I want a video story to look and behave like a picture story, with only the media area different, so that later fixes to the story page reach both.

Today Story_Page builds its own Image inside the constructor. The Image binds Source to "Thumbnail" and sits between the avatar/name row and the title and description labels. Storyvideos_Page is a separate ContentPage that rebuilds the same avatar, user name and title bindings, puts a WebView in place of the image, leaves out the description label, and adds a delete button that sets Story_Page.Trachdata and pops. The root cause is that the media view is fixed inside Story_Page's constructor, so there is nowhere to substitute a video.

I'll add a protected Story_Page(Story, View media) constructor that contains the existing layout code and places the passed view where the image was. The public constructor chains to it with a static helper that builds the bound Image. The helper has to be static because it runs before the instance exists. Storyvideos_Page then becomes a subclass that passes in its WebView. The subclass needs no duplicate delete handler, because it probably relies on the delete action that lives in Story_Page. I should check that the owner check and the Trachdata handoff there match what the video page did. A test should confirm that a video story now shows its description, and that an owner still gets a delete button that sets Trachdata and navigates back.